The table camera does not sit centred on its viewport horizontally. With the viewport's pivot at its centre, the table shows up shifted sideways while the vertical placement is right. The table should be centred on the viewport on both axes, so the gameplay layout lines up.

The component builds `pivotOffset` by scaling the viewport rect's size by a per-axis factor. On the y axis that factor is `pivot.y + 0.5f - 1`, which is `pivot.y - 0.5`. That gives zero for a centred pivot and correctly measures how far the pivot sits from the rect's centre. The x axis uses a different formula, `pivot.x * 2 - 0.5f - 1`. For a pivot of 0.5 this gives -0.5 rather than 0, so a centred viewport still gets half its width as an offset. That is why the table drifts sideways. The x formula also grows twice as fast as the pivot moves, so it is wrong for every pivot except 1, not just the centre.

The fix is to make x match y: `pivot.x + 0.5f - Vector2.one.x`. Both axes then read as the pivot's distance from the centre. The orthographic size calculation uses the height but not the pivot, so it stays as it is. I still need to check how `pivotOffset` is applied further down, in case something there compensates for the old value. A gameplay test should assert that, once a game starts, the `TableView` world position equals the `TableViewPort` position whenever the viewport pivot is its centre.